Several problems in the native interface layer need fixing. When two threads ask for the same not-yet-cached device at the same moment, one of them fails. A GetEvents run whose read fails (returns 0) leaves later runs starting from the wrong NSR, so events can be skipped. Every GetModels call allocates a fresh native buffer. Running a command from the command line prints a raw pointer number instead of the reply. What's wanted: concurrent first use works, a failed read is retried from the same NSR, the models buffer is allocated once, and the command line prints the actual JSON reply.

Device creation builds the instance with Activator.CreateInstance outside the lock, then calls devs.Add inside it. Two threads that both miss the cache both construct a device, and the second Add throws on the duplicate key. I could hold the lock across construction, but that serializes every device's constructor behind one lock. Using TryAdd, and handing the losing thread the instance already stored, keeps construction outside the lock and gives every caller the same cached device. The losing thread's extra device is simply dropped, and it is probably worth checking whether constructors open anything that then needs closing. A test should release eight threads together on a fresh nro, repeated over many numbers, and expect no exception.

collect stores the driver's return into currentNSR whenever it is at least 0, so a failed read's 0 becomes the next starting NSR. Storing only values above 0 means the next run falls back to the cached NSR from before the failure. The drivers also need to stop at a record they could not read, either by breaking out or by stepping nsr back, and to finish the session on errors, so the NSR they report is the first unread record. A test should feed a line too short to decode, then valid lines, and expect NSRs 1 and 2 on the second call.

GetModels rebuilds the string on every call and overwrites ptrmodels with a new allocation without freeing the old one. Allocating only while ptrmodels is zero stops that. The command-line path prints ret directly. I plan to resolve it through GetPtr and print the ANSI string when that yields a nonzero address, otherwise the number itself. This probably relies on GetPtr returning zero for plain codes, which still needs a look. A test should run GetInfo on the dummy device and parse the printed JSON.